On the New Game screen, typing a fresh, unused game name is still rejected. The warning says "No Save File Found", the world selection stays hidden, and a new game cannot be set up properly. Names containing a plus sign are also flagged as having invalid characters, although "+" is a legal filename character. The name check should depend on the screen. A new game needs a unique name, and loading a game needs an existing save. Only real filename-invalid characters should be refused.

The name validation in MonoGameOptionPanel builds `flag` from isValidName, isNotEmptyString, isUnique, isSaveGame and !hasInvalidChars all together. A unique name has no save directory or main.ttw, so on a new game isUnique and isSaveGame cannot both be true. Every new name therefore fails. The message chain does the same thing: it reports "No Save File Found" for a brand-new name, and on the load side it reports a duplicate for an existing save. I will make both checks depend on IsNewGameScreen. The new-game path requires isUnique, and the load path requires isSaveGame. `flag` then uses the matching one. I prefer this to splitting the method in two, because the other checks and the show/hide of DuplicateGameName and MultiGameOption are shared.

The invalid-characters regex adds a literal "+" inside the character class after the escaped invalid filename characters. That rejects any name with a plus. I will remove it and keep the trailing "+" quantifier outside the class.

In the setup sequence that re-enables the Multiplayer section, I will call ChangePage() after SetUpGameModeOptions. I still need to check what ChangePage does, but it probably brings the panel into a consistent page state before the options are loaded again.

The test should pin down the user path. It types a new name such as "NewGameTest" on the New Game window, triggers OnClick on GameNameOption, and asserts that Primary_Panel/Multiplayer is active. Clicking btn_Start should then close the window and start the game. A name with "+" would be a worthwhile extra case.